When the server is restarted or fails to bind its port, things go wrong quietly. An old accept thread can keep running against a replaced listener, and a listen failure leaves the server half-enabled with no log entry. A restart should leave exactly one accept loop, and a failed listen should be logged and leave the server disabled.

At present StartServerThread launches ServerThread, which loops while IsEnabled and calls AcceptSocket on the shared tcpListener field on every pass. If the listener is recreated while IsEnabled stays true, an earlier thread does not stop. It keeps looping and accepts on whatever the field currently holds, so two threads end up competing for the new listener. Separately, the catch around starting the listener is empty. If binding Config.Server.Port fails, tcpListener and IsEnabled may be left in whatever state the try reached, and nothing is logged.

My fix is to capture the listener when the thread starts and pass it to ServerThread through a lambda. The loop accepts on that captured instance and exits once tcpListener no longer refers to it. I could have added a generation counter or a per-thread stop flag, but comparing against the field reuses what already exists. The check only runs between accepts, so an old thread blocked in AcceptSocket probably exits only when the stopped listener throws; that path still needs a look. In the catch I set tcpListener to null, set IsEnabled to false, and log the port with the exception message. Tests should cover these cases: after a restart, only the new listener is accepted on; after a bind on an occupied port, IsEnabled is false and a log line is written.